When a new world is generated, the seagrass save does not cover the whole plant. Saving stops at the row horizon minus the seagrass bottom, but seagrass stalks grow a few rows above that limit, so their upper parts are left out. Also, after the yellow double flower save, the seagrass scan starts at the horizon rather than at the lake floor. Both saved stalks and the scan start need to be correct so that underwater vegetation survives a save intact.

The seagrass save step scans rows until `_progress.y` goes past `horizon - _sea.bottom.seagrass`. That is where seagrass may be rooted, but a stalk grows upward by up to `_sea.seagrass.height.max` rows. The top tiles of the highest plants therefore sit above the stop row and are never written. The comment gives horizon 100 and lake bottom 20, so the scan covers 81 to 95 today, with a seagrass bottom of 5 and a height max of 3. I'm raising the stop condition to `horizon - _sea.bottom.seagrass + _sea.seagrass.height.max - 1`. Rooted at 95 and three tall, the top tile is 97, so the scan covers 81 to 97. The -1 stops the scan from overshooting by one row. I'm not dropping the upper bound entirely and scanning to the surface, because seagrass cannot exist above that top tile.

Separately, the yellow double flower step passes `horizon` as the start row to `Generate__Data__Next`. The seagrass save that follows should start at the lake floor, `horizon - (_terrain.lake.bottom - 1)`. This is the same start expression the coral comment describes, so I'm switching to it and updating the comments. I should probably check that the red flower step's start row still matches the state it hands off to.

A test should generate a world with seagrass rooted at the highest allowed row and full height, then confirm every stalk tile, including the top one, appears in the saved data. It should also confirm that seagrass on the lake floor row is saved.